The hammer throw coroutine uses misleading local names. The run-up counter is called a distance, but it only accumulates Time.deltaTime, so it is really a duration of about 5.25 seconds of mashing. The comment has to point this out. The counter for the slow-motion release window is named throwTimeTemp, which says nothing about its role and is easy to confuse with throwTime. I want these names to say what the values measure, so the loop conditions and the missed-release check read correctly without any explanatory caveats. Gameplay must not change.

Right now the coroutine declares a constant runinPhaseDistance of 5.25 and a float runupDistance. The mash loop runs while runupDistance is below that constant. Each frame it adds Time.deltaTime to runupDistance, whether or not a button was pressed. Nothing about position or speed goes into it. The velocity lives in velocityComputator and goes to InrunUI separately. So the "distance" is elapsed time, and the comment above the constant exists only to warn about that. The spelling is also inconsistent, "runin" on the constant and "runup" on the variable.

The release phase has two accumulators. throwTime grows only while the player has not released. throwTimeTemp grows every frame and bounds the loop against maxThrowTime, so the slow-motion window always lasts the same length. The check after the loop, throwTime > maxThrowTime, depends on that difference. throwTime can only pass the limit if it kept pace with the window counter the whole time, which means nobody released. A name like windowTime makes that relationship obvious. "Temp" hides it.

I'll rename and leave the behaviour alone: runupDuration for the constant, runupTime for the counter, windowTime for the window accumulator. With the names fixed, the caveat comment about distance can shrink to a note that the value is about 5.25 seconds of mashing. The maxThrowTime comment about scaled time stays. I also need to update the comment before the missed-release branch, because it names the old variable. Another option would be to actually measure distance from velocity, but that would change how long the run-up lasts and how it feels, which is not the goal. Wrapping the timers in a helper would be heavier than this coroutine needs. The same kind of cleanup is happening in the skiing, curling and high jump controllers, and keeping each one to renames inside a single class keeps them all low-risk.

The edge cases are about keeping the comparisons exactly as they are. The run-up loop stays strictly less-than, the window loop stays less-than-or-equal, and the missed-release test stays strictly greater-than. The names are all local, so nothing outside the method should refer to them. I'll still search the file to be sure no stale reference or comment survives. A behavioural test should confirm three things: the run-up ends after roughly 5.25 seconds of accumulated deltaTime, the window still runs its full scaled length after an early release, and a window with no input still takes the missed-release branch.